The remote-config key name for the star percentage is misspelled as "START" rather than "STAR". The key it points to, "StarPercent", and the field it feeds, starPercent, are both spelled correctly. The wrong name makes it look like it concerns a game "start", which misleads anyone reading or searching the code. Please correct the spelling so the name matches what it stands for. Remote config behaviour must not change.

The class keeps a set of private static string keys built from PREFIX. One of them, FBASE_START_PERCENT, holds PREFIX + "StarPercent". It is used in two places. The first is the defaults dictionary, where it maps to starPercent. The second is the fetch path, where GetValue(...).DoubleValue is narrowed to float and assigned to starPercent. The string value is already right, so the fault is only the identifier name. It sits right next to FBASE_STAR_TO_CONTINUE, which is spelled correctly, and that makes the mismatch easy to misread.

I'm going to rename the identifier to FBASE_STAR_PERCENT and update both uses in the same file. I'm deliberately leaving the string "StarPercent" alone. Changing the key text would break the link to the values already set on the Firebase console, and the defaults would quietly take over. The field is private, so no other file can reference it, and the compiler will catch any use I miss. Behaviour stays identical. The same key string still goes into the defaults dictionary, and the same value is read back into starPercent. A test, if one is wanted, only needs to confirm that the key string is unchanged and that starPercent still resolves from both the default and the fetched value. A build that compiles is the main check.